Two game rules have no test protecting them. The first: if a player places armies, then attacks and takes a territory, then plays the Undo card, only the attack should be reverted. The armies placed before the attack must stay where they are, the game must still be in Attack Mode, and the player must be able to pick the same target again. The second: the army value a hand of reinforcement cards trades for must follow the set rules. These rules break quietly, so both need regression tests.

The existing tests in this class drive a real game run through scripted commands and read back screens and errors. To cover undo, I buy the Undo item in the store, start an offline EarthAndMoon game, and tap C twice with an amount of 3 to place armies. I then take a screen as the baseline. Next I tap C again, target A with amount 3, and check on the next screen that territory A is now human-owned. After that I open the cards panel, play UndoCard, confirm with DialogButton2, and take another screen. What matters most is that the territories on that screen equal the baseline exactly. If undo went back to the start of the turn, the placements would be lost. If it did nothing, A would still be owned. The status box must still read Attack Mode, and tapping C again must offer the FudTarget A button, which shows the attack can be retried. I also assert there are no errors in the output.

For card values, a full game run would be slow and indirect, so I call CardManager.checkValueForCards directly. I reset the engine stub and build Card components whose cardType comes from parsing the type names. A theory covers the cases: one of each type gives 10, three iron give 4, three carbon 6, three uranium 8. A five-card hand that holds a mixed set still gives 10. Two pairs, or just two cards, give 0. That pins down both the priority when more than one set is possible and the no-set case.

No production code changes here. These tests only lock in current behaviour.